In this generated control-building code, the `(double)` casts on integer literals are redundant noise. Examples are the icon presenter's `Width` and `Height` of 16. They should be plain literals so the code reads like hand-written C# and stays consistent with the other generated files.

The template builder sets `iconPresenter.Width` and `iconPresenter.Height` to `(double)16`. Both properties are double-typed, so C# already converts the int literal 16 implicitly and without loss. The cast adds nothing at compile time or run time. Other builders set `Spacing` and `MaxHeight` the same way, and they are being tidied to plain literals too, so this file should match. I could write `16.0` or `16d`, but a plain `16` is shortest and matches the chosen style.

The only case that matters is when an assignment target is not double, or is overloaded so that the literal's type changes which overload is chosen. Here these are ordinary property setters, so the value and the behaviour stay the same. The `Margin` and the `TemplateBinding` on the next lines stay as they are. No new test is needed. The existing layout checks, if there are any, should still find a 16×16 icon presenter, and the project should build without errors.